Several AddIn test classes each set up the same fixture inline: the stand-priority CDP model file, and the two stands (slope 10 dense, slope 40 sparse) placed as a "Stands" layer on the active map of a new "forest" project. The copies have already started to drift. Each test should get this fixture from one shared place, so that any change to the stand data or the model is made once and every test follows it.

In the Issue 14 pipeline test, the saved-and-reloaded pipeline test writes the stands.cdpx hierarchy text itself. It also builds an in-memory point feature class in data.gdb with SLOPE and COVER fields and inserts the two stands. Then it creates the "forest" project and a "Map", adds the layer as "Stands", and makes it the active MapView. PipelineRunTests and the Issue 15 scenario seeding repeat nearly the same code. PipelineRunTests also carries an extra NAME field with values "A"/"B". I'm moving both steps into one internal static class, Stands, next to the ArcGisHost collection definition, since all these classes share that collection. It gets WriteCdpModel(folder), which returns the model path, and PutOnActiveMapAsync(folder), which returns the gdb path.

I keep two methods rather than one combined setup because the Issue 15 seeding needs only the map, not the model. The shared version drops NAME. PipelineRunTests is the only copy that had that field, so its assertions probably need a check that they don't depend on it. This test doesn't use the gdb path PutOnActiveMapAsync returns, so I discard it. Nothing about the test's intent changes: the factory override for ResultPersistenceServiceFactory, the seeding, and the persisted-result assertions stay as they are. The test itself is the pin. It must still run to its persisted result with the same two stands and the same 3:1 weighting of slope over cover.